The save routine that writes each line set's header and points is hard to read. Every access goes through a `LineSet` cast, and every colour channel and thickness value is also cast to a numeric type before it is formatted. The helper that reports the decimal separator also reads two culture values it never uses. This noise hides what the code does and likely produces compiler or analyser warnings. I'd like both places tidied so they read plainly. The saved file format must stay byte-for-byte the same, so existing notes still load.

When it saves, the loop writes one header line per line set. The header starts with 'LINESET', followed by the R, G and B of `MyColor`, then a last field. That field is '-1' in rubber mode, '-2' in marker mode, and the formatted `ThicknessValue` otherwise. After the header comes one 'POINT' line per point, holding X and Y. Each of these reads is written as `((LineSet)this[i])`, and the colour channels are pushed through `(long)` casts, the thickness through a `(double)` cast, before they reach `Functions.PrepareForSave`. The code already calls `this[i].Count` without a cast, which suggests the indexer is typed as `LineSet` already and the cast does nothing. I still need to confirm that against the collection's declaration.

I plan to drop the `LineSet` casts and the numeric casts and call `this[i].RubberMode`, `this[i].MyColor.R`, `this[i][j].X` and so on directly. The alternative is to pull `this[i]` into a local, which would also shorten the lines. But removing the redundant casts is the smaller change, and it leaves the loop's structure and the order of the writes untouched.

The risky part is the numeric casts. Once they are gone, overload resolution of `PrepareForSave` decides which version runs. The colour channels are probably bytes. If both a `long` and a `double` overload exist, C# should still pick `long` for a byte, because `long` converts implicitly to `double` and not the other way round. `ThicknessValue` needs its declared type checked. If it is `float`, the only implicit conversion is to `double`, so the `double` overload is still chosen. If some other overload exists, such as one taking `int`, the formatted text could change, so I'll look at every `PrepareForSave` signature before relying on this.

In the other helper, `grpSeparator` and `negative` are read from `NumberFormatInfo` but never used; only `decSeparator` is returned, so removing them changes nothing. A test should save a document containing a rubber line set, a marker line set, and a normal one with a fractional thickness. It should assert the output is identical to what the current code produces, including the '-1' and '-2' markers and the thickness formatting under a culture that uses a comma as the decimal separator.